When a player dies and taps Retry, the new round keeps the previous round's stats (distance travelled and the other counters), so daily goals such as a distance goal can be completed early. Each retried round should count from zero, just like a fresh start.

LevelStats is a set of static counters, and nothing resets them when a level starts again. A retry reloads the scene, and PlayerManager.Awake sets State to Play and loads the player rank, but the counters keep whatever the last round left behind. Only the test helper clears them today, through a reflection loop over LevelStats' fields, so tests never see the carry-over that real players hit. The fix is to give LevelStats its own reset and call it from PlayerManager.Awake, because that runs at the start of every round. The helper can then call the same reset and drop its reflection loop. That keeps a single list of fields, but it also means any field added to LevelStats later has to be added to the reset by hand.

The test sets up a daily distance goal, which it reads back as DailyGoal_DistanceTravelled, and travels 200 in the first round. It then kills the player with two -101 health adjustments and checks the state is GameOver. After waiting, it taps Retry and adds 150 in the new round. Since 150 on its own must not complete the goal, Goals[0].Completed has to stay false. Without the reset, the carried-over 200 plus the new 150 probably would complete it.